The login and connection code spells out the same literals in many places: the "yyyy-MM-dd" date format, and the "UseBackground" and "UseConnString" appSettings keys. There is already a shared constants class for these values, but nobody uses it, and its entries are wrong. The date constant's name says "data" instead of "date", and the background-login key is misspelled, so anyone who switched to it would silently lose background login. The constants should be correct, and every place that reads these settings or formats these dates should use them. Behaviour, config keys and on-disk date formats must stay exactly as they are now.

Right now ConnectU8Company reads ConfigurationManager.AppSettings["UseBackground"] to choose between ConnectU8ByBackground and the interactive path. Both the background path and the login-form path check AppSettings["UseConnString"]. The "yyyy-MM-dd" string is typed out wherever operDate is turned into a string: for frmLogin.login, in the background connect, in the IsoDateTimeConverter that writes the connection JSON, and in the DateTimeFormatInfo ShortDatePattern that parses loginInfo.operDate back into _u8ConnStr.operDate. The same literal also appears in the portal-string writer and in the code that builds the operDate JProperty. ConstantStrings already has entries for these values, but they are unused.

They are also unsafe to adopt as they stand. DATA_FORMAT_STRING is misnamed, which is probably why nobody reached for it. APPCFG_USE_BACKGROUND holds "UseBackgroud", which is missing an "n". If I simply swapped the literal for that constant, the lookup would find no such key and return null. Convert.ToBoolean(null) gives false, so background mode would switch off with no error. That is the trap to avoid. I will fix the value to "UseBackground" so it matches the key the code reads today, and rename the date constant to DATE_FORMAT_STRING. I should search the project for any other reference to DATA_FORMAT_STRING or APPCFG_USE_BACKGROUND, because the rename breaks the build for any caller I miss. That is useful: a caller of APPCFG_USE_BACKGROUND would not break the build, since only its value changes, but it would silently start reading a different key.

I could instead delete the constants and keep the inline literals, but that leaves five or more copies of the date format. The writer's format and the parser's ShortDatePattern have to agree, or a saved connection file will not read back. A single shared value is the point here. Every value stays byte-for-byte what the code uses today, so existing app.config files and stored JSON keep working.

Nearby, in the portal-argument code that shares these formats, I will also tidy a few things while switching its operDate formatting. The helpers GetErpDataServer, GetCompanyDBName, GetCompanyDBUser, GetCompanyDBPwd and ConnectionStrings take a parameter named p, which I will rename to connString. ConnectionStrings copies it into a pointless currVal local, which I will drop. It also calls ToString() on a value that is already a string, which I will remove. None of this changes what those helpers return.

A test should pin down a few things. With UseBackground set to true, ConnectU8Company takes the background path, and with it false or missing, it does not. The background path still throws its "后台登陆必须使用连接字符串！" exception when UseConnString is false. A serialized connection file still carries operDate as yyyy-MM-dd and parses back to the same date through the ShortDatePattern conversion. The operDate argument handed to the portal keeps the same format. A simple check that ConstantStrings.APPCFG_USE_BACKGROUND equals "UseBackground" would stop the typo from coming back.